Tidy up some small redundancies in the bounty contract duration and tracking code without changing behaviour. Today `targetOnline` is declared on one line and assigned on the next, and the connected-hunters query casts to `BountyPlayerInfo` even though it already produces that type. Cleaning these up makes the code easier to read and review.

In the duration update loop, `targetOnline` is declared on its own and then assigned from `PlayersById.TryGetValue(...) && target.Connected`. I can declare and initialize it in one statement. `target` still has to be declared earlier because it is passed as the out argument and is used afterwards. In the tracking preparation, the lambda in `Select` already returns a `BountyPlayerInfo` (either `info` or null), so the sequence is already typed. That makes `.Cast<BountyPlayerInfo>()` a no-op that just returns the already-typed sequence. I considered using inline `out var` declarations here, but I'm keeping the explicit `BountyPlayerInfo target;` declaration because later code in the loop reads `target`.

Neither change should alter semantics. The short-circuit `&&` stays the same, and null entries are still filtered out by the `info != null` check before `ToList`. This matches the similar cleanup going on elsewhere: discarded `out _` parameters, inlined temporaries and a collapsed read loop. No new tests are needed. Existing behaviour around timer start/stop and `connectedHunters.Count` in the tracking diagnostic should stay identical. The list type still infers as `List<BountyPlayerInfo>`.